The Battle Royale mode has no end-to-end tests, and playing it shows real faults. On the results screen the EXP and gold rewards appear in each other's slots, for the winner and for eliminated players alike. The online zombie spawners also misbehave. Spawners meant to start at a given match time never spawn anything, and the spawner that should keep a set number of zombies alive does not reliably notice when they die. I want the mode covered by tests and these faults fixed. Players need to see the rewards they actually receive, and the zombie pressure has to play out as designed.

The test host registers only the 1x1 and 2x2 team deathmatch scenes, so Battle Royale is never exercised. It needs a scene of its own: an arena without respawn, a 180 second match, a gas cloud with its animators, a results HUD, and the three kinds of zombie spawner. Those are a wave that spawns on start, a REPEATED spawner that keeps three alive, and a PROGRESSIVE spawner keyed to a match time. With that in place I can write tests for victory, elimination and zombie spawning.

Reading BattleRoyale, both calls to resultsScreen.SetupReward pass EXP first and gold second. The EXP sum includes killValor, and gold comes from goldRewardBR or the defeat gold. The argument order is probably gold first, since the victory test should show 130 under Rewards/EXP and 200 under Rewards/Gold while FAME is granted 130 and COIN 200. Swapping the arguments at both call sites is the smallest fix that keeps what is granted unchanged. The grants themselves look right.

EnemySpawner has three faults. The time-triggered path calls StartSpawnCycle(creatureTick) without StartCoroutine, and calling an iterator method that way runs none of its body, so PROGRESSIVE spawners never fire. The spawn loop does tick++ before reading creature[tick].delayToNextSpawn. With a single SpawnMode entry that read probably goes out of range, and in any case it reads the next entry's delay, not the current one, so I drop the increment. The cleanup loop that detects destroyed zombies by null comparison iterates forward, and if it removes entries as it goes, it skips the element after each removal. Iterating backwards avoids that.

The tests should pin down several things. In the win case, the gas animators start in GasParticle, the corner reads "Jogadores Restantes: 1" after the bots die, the panel shows "Battle Royale VITÓRIA" with 3 kills, the rewards are placed correctly, and MATCH_RESULT is logged. In the elimination case, dying third shows the Defeat HUD and "position: 3", grants 50 FAME and 80 coin, and logs no MATCH_RESULT. In the zombie case, five zombies are alive after two seconds, a sixth arrives by gameTime 174 from the spawner keyed to 175, and after every zombie is destroyed online, the kept spawner refills to three.